Closing the notice window and opening it again leaves the closed window still subscribed to notification updates, so every update also reaches a form that will never be shown again. Once a notice window is closed it should stop receiving updates, and only the open window should keep getting them.

MessengerForm's constructor subscribes NotificationManager_OnNotificationUpdate to AliFaFaManager.Manager.NotificationManager.OnNotificationUpdate, and that handler runs InitUI on every update. Nothing ever unsubscribes it. Because the manager is long-lived, each closed form stays in the invocation list. That keeps the form alive, and later updates still run InitUI on it. A closed form is not reused, since ShoNoticeForm_Click produces a new instance, so the subscription should end when the window closes.

I'll remove the handler in a FormClosed handler wired up right after the subscription in the constructor. Subscription and teardown then sit side by side, and I don't need to find or override the Dispose in the designer part. Removing the handler passes a fresh delegate for the same method on the same instance, which matches the one that was added. I'll also update the comment. The test opens a form, closes it, and opens another. It checks that the two forms are different instances, then reads the OnNotificationUpdate invocation list and asserts that no handler targets the closed form and that at least one handler targets the open form.